The general ledger transfer item, which offers a "Transfer" menu and runs the financial transfer as a background process, probably no longer compiles against the business framework. Its runtime property declarations for company, start and end date, and the debtor and creditor transfer flags use data type and content type member names that the framework does not seem to define. The background process keep-open setting has the same problem. The code should use the framework's actual names, so the module builds again and behaves as intended. Failed transfer runs should stay open for the user to read.

OnCreate registers five runtime properties: Runtime_CompanyID as Integer, Runtime_StartDate and Runtime_EndDate as DateTime, and Runtime_TransferDebtors and Runtime_TransferCreditors as Boolean. Each uses PropertyInfo.ContentType.Default and has 0 as its last argument. It then adds the Transfer menu. Later the transfer builds background process settings with a title from the FinancialTransferDocument caption, cancel allowed and a confirmation on cancel. Its KeepOpenOptions combine Error and Fatal. These member names look like they do not match what BusinessPropertyDataTypeEnum, ContentType and BackgroundProcessKeepOpenOptions actually expose. Sibling items in the same area are being moved to tInteger, tDate, tBoolean, tDecimal and ctNormal, so this item should follow the same convention.

The mapping is mechanical. Integer becomes tInteger, DateTime becomes tDate, Boolean becomes tBoolean, and Default becomes ctNormal. The property names, the required flag and the trailing 0 stay as they are, so callers that set these properties by name are unaffected. The date properties become tDate and not a date-time type. I need to confirm that whatever reads Runtime_StartDate and Runtime_EndDate only cares about the date part. For the keep-open setting, the old Error and Fatal pair both describe a failed run, and the framework's member for that is KeepOpenCompletedFailed. The transfer is meant to stay open on failure. I am not adding KeepOpenCompletedSuccess here, unlike the maintenance occurrence generator, so a successful run closes normally. OR-ing KeepOpenCompletedFailed with itself is redundant, and a single flag would say the same thing more clearly.

Other files use the same stale names, including OpenStyle and CallableActionMode members. Those are handled alongside this file, but I still need to search the project for any remaining uses. A test should check that the item creates all five runtime properties with the expected types. It should also check that a failing transfer keeps its background process window open while a successful one does not.